The document upload code no longer matches the transfer mode and protocol values that the document service contract currently defines. Every place that builds a DocumentInfo still uses the old mode names and the SoapHttps protocol value. As a result the project probably fails to build, or the service receives values it no longer expects. Each upload path should send the contract's current values. Chunked uploads must stay chunked, single-shot uploads must stay single-shot, and all of them should report the Soap protocol the service now expects.

There are four methods that create a DocumentInfo, and each sets the transfer mode and protocol by hand. Two of them, the first near the top and the one around the middle, upload in pieces and use DocumentInfoTransferMode.InPeaceAsBlob. The other two upload in one go and use DocumentInfoTransferMode.InOne. All four set DocumentServiceTransferProtocol.SoapHttps. The DocumentInfoTransferMode and DocumentServiceTransferProtocol enums are not defined in this file. My guess is that they follow the service contract, and the contract now names its members TransferInPeaces, TransferInOne and Soap. I still need to confirm those exact names where the enums are defined.

The fix is to change each assignment to the current member and keep the pairing intact. InPeaceAsBlob becomes TransferInPeaces and InOne becomes TransferInOne. I have to be careful not to swap them, because a chunked method that reports single-shot mode, or the reverse, would break how the server puts the file back together. I thought about moving these assignments into one shared helper, since the same two lines appear four times. But the methods vary in which mode they need, and a helper would turn a simple rename into a refactor, so I'll keep the edit local.

The protocol change needs more care than a rename. Moving from SoapHttps to Soap changes the value the service receives, so I need to check that the endpoint binding and configuration still match what the service expects for Soap. The rest of each DocumentInfo stays as it is: file name, hash code, and the length cast to int. The comment about files of 2 GiB or more stays true, and that limit is outside this task. Before I finish I should search the rest of the project for any remaining uses of the old member names, and for anything that compares against them, such as deserialization or task handling.

A test should build a DocumentInfo through each of the four paths. It should check that the two chunked paths report TransferInPeaces, that the two single-shot paths report TransferInOne, and that all four report Soap. If DocumentTaskSerializer output is compared anywhere, serializing and deserializing these values once would also confirm that the new members survive the round trip.